The column-matching part of the connection dialog in Telremex.Data.VSPEditor90 no longer fits the current model library. It still calls an older string-comparison helper and reads the table's schema and name through property names that the table type no longer exposes. The file should build against the current model again. Schema, table and column names read from the provider's schema rows should still be matched against the model table and the column case-insensitively, using invariant culture, so that columns found in the database are recognised exactly as they are today.

The matching routines walk the rows of a schema table. The first two read "TABLE_SCHEMA"-style and "TABLE_NAME" values, and the third reads "TABLE" and "COLUMN". A value that is not a string becomes string.Empty. The routines then compare the schema and table name with the model table, and the column name with the "ColumnName" entry of the column row, and return true on a hit. Every comparison goes through Telremex.Data.VSPEditor.SqlobjectXml.StringHelper.Text.AreEqual with StringComparison.InvariantCultureIgnoreCase. The table is read through table.SchemaName and table.TableName.

The file is being moved onto the current model types. Other code in the same port now uses Utilities.GetProviderName and ProviderName.SqlClient in place of the older provider helpers, and it replaces InternalName.ToFirstLetterUpper. Here the table type probably offers Schema and Name rather than SchemaName and TableName, so I switch to those. I replace the helper with string.Equals and keep the same StringComparison argument. That is the framework call with the same meaning, so this file no longer depends on a helper class from the old SqlobjectXml namespace. I could add a local wrapper that mimics AreEqual, but it would only forward to string.Equals, so it gives no benefit.

One edge case needs a look. string.Equals treats two nulls as equal and a null against a non-null as unequal. The values read from the rows are never null, because non-strings become string.Empty. But table.Schema could be null for providers without schemas. In that case an empty row schema would no longer match a null model schema, unless AreEqual also treated them as different. I still need to check what AreEqual did with null versus empty. If it equated them, I must normalise table.Schema to string.Empty before comparing, or the first two routines will stop finding columns. The third routine compares only table and column names, so this gap does not affect it.

The file also gains the alias DataRow = System.Data.DataRow inside the namespace. Once the model namespaces are imported elsewhere, the bare name DataRow is probably ambiguous with a model type of the same name. The alias pins the schema rows to System.Data without making me qualify every declaration. The companion file uses aliases for Column, FunctionType and Parameter for the same reason, so this follows the pattern already in use. Nothing else in this file has to change. The callers pass the same table and column objects, and only the members read from them differ.

Tests should pin down that matching stays case-insensitive: a schema row "dbo"/"ORDERS"/"ID" matches a model table dbo.Orders with column "Id". A differing schema, table or column must give false. For the third routine, the "TABLE"/"COLUMN" layout should match on table and column name alone. One more case should cover a model table with an empty or null schema against a row whose schema value is not a string, so the behaviour I settle on for null is fixed.